The social and profile screens refer to UI screens through a mix of differently styled UI_CODE names. Examples are XUIScene_Social_Clan_Info, CLAN_INFO, UI_SOCIAL_CLAN_INFO, PLAYER_PROFILE and UI_CODE_RANK. Every caller should refer to the clan info and player profile screens through the same consistent identifiers. That way, hiding the clan screen and returning to it from the profile keeps working.

In XUISocialClanApplicationItem, clicking an applicant hides the clan info screen, which it looks up with UI_CODE.XUIScene_Social_Clan_Info. It then shows the player profile via XUISocialClanPlayerItem... no, via XUIScene_PlayerProfile. It sets XUIPlayerProfile.exitUI back to the clan info code and requests the profile. Elsewhere the same screens are called CLAN_INFO, UI_SOCIAL_CLAN_INFO, PLAYER_PROFILE and UI_PLAYER_PROFILE. The other callers are moving to SocialClanInfo and PlayerProfile, so this file has to follow with the same names. I keep the flow as it is: hide, show the profile, set exitUI, send Send_Get_Profile. Only the identifiers change. I don't add a shared helper here, because every item class repeats this pattern and a rename is the smaller step.

OnClickClose uses exitUI to reactivate the hidden screen. exitUI must name exactly the code whose unit was hidden, which is SocialClanInfo in both places. The ordering matters too. Initialize resets exitUI to Lobby when the profile opens, so the assignment has to stay after SetVisible. A quick check should confirm that closing the profile opened from an applicant brings back the clan info screen and not the lobby. The enum definition and any remaining callers still need a look.